In the profile-switch handler, the list that collects a device's port elements before they are reassigned is named as if it held stored-event-related elements. This misleads readers about what it holds. Rename it so the name says it holds the device's port elements.

When a device's profile changes, the handler walks PROJECT.Elements. For each element that belongs to the device, it clears ee.portmark and records the name in a list. A second loop then calls AssignElementToFreePort_oneDevice on each name with devComNumber. The existing comment already explains the two-loop split: the Elements dictionary must not change while it is being enumerated. But the list is called storedEventRelatedElements, which has nothing to do with events. A reader could think event handling is involved. I'll rename it to portElements to match the comment's "port elements of this device". Behaviour stays the same, and I am not merging the two loops, because that would break the enumeration guard.

The same cleanup touches other misleading names elsewhere: notElmName becomes commentTaken, exist becomes allVisible, and the swapped nameProject/projecttime in TryExtractProjectFromLAN become projectText/projectName. FormSettings_Load becomes FormSetK_Load, and the Load wiring in the designer has to change with it. For this handler, all three references to the list sit inside the same block, so nothing outside it needs to change. A test only needs to confirm that switching profiles still clears portmark and reassigns every matching element.